The media item cache in EdlManager has three problems. First, the loader queries storages with the wrong master-flag value, so it picks up the wrong records. Second, when loading fails partway, or no storages are found, it still returns a half-filled or empty cache item, and that item gets cached and served later. Third, the diagnostic listing walks the cache without synchronisation, so it can race with concurrent adds and removes. I want the correct records loaded, failed or empty loads never cached, and the listing consistent under concurrency.

The loader builds a positional parameter array for remoteDB.Select. The comments say @1 is the online flag, @2 is the master flag and @3 is the chosen ID. The second slot passes CIPRemoteConstants.ItemIsMasterFlag.FALSE, which selects non-master items. The records this cache needs are the master ones, so that slot should use AssetItemMaster.MASTER. I should check that the byte value of that constant matches what the column actually stores.

After the reader closes, each storage calls MediaItem.LoadFromDB(false). The catch block logs the exception and then falls through, so the method returns whatever MediaItemCacheItem holds at that point. The existing comment admits that a partly loaded item gets cached. I'll set MediaItemCacheItem to null in the catch. I'll also make the final return yield null unless the item exists and AssetItemMediaItemStorages.Count > 0, so an empty result is treated like a miss. That keeps the finally cleanup unchanged and needs no new flags. Callers probably already handle a null return as "not found", but I need to confirm that the code inserting into the cache skips null and does not dereference it.

The listing loop over Count reads the collection without a lock. Wrapping the loop in lock (this) only helps if the add and remove paths also lock on this. I still need to verify that, since a different lock object would give no protection. I also need to make sure nothing inside the loop calls out in a way that could deadlock.

Tests should cover four things. Master records are returned. A LoadFromDB exception produces null and nothing is cached. A query with zero rows produces null. Listing the cache while another thread adds and removes entries doesn't throw.